If I add a supplier entry to an item in the item properties form, delete it again before pressing OK, and then confirm, the entry is still saved to the supplier list. A deleted entry should not be saved. Separately, a new item, such as a copy of an existing one, should list the supplier entries it already holds.

When an entry is deleted in the supplier tab, the code puts it in _DeletedSupplierEntries only if it is not new, and then removes it from bsSupplierEntries. A new entry just leaves the binding source. It probably stays linked to the item and the supplier, though, and the save seems to follow those links rather than the binding list. So the entry comes back on OK. A duplicate that is refused appears to be handled by clearing its Item and Supplier, and I mean to do the same here. Adding new entries to the deleted list would not work, because they have nothing stored to delete.

I clear da.Item and da.Supplier after the primary-supplier recalculation. That way the removed entry has already left the list, and the new primary is chosen from what is left. I also want a new item's supplier list to fill from Me.Item.Suppliers and not stay empty, so a copied entry is shown. Tests should check that adding and then deleting a supplier before OK saves no SupplierList row. They should also check that a copy lists its copied entry and refuses that supplier if it is added again.